In the checkpoint trigger handler, the local variable holding the player's PlatformerControllerMOD is named `Platcontroller`. That breaks the lowerCamelCase convention used for other locals such as `controller`, and it reads as a typo. It should get a clear, conventional name, with behaviour unchanged.

In OnTriggerEnter the handler fetches two components from the entering object. It stores PlatformerPhysicsMOD in `controller` and PlatformerControllerMOD in `Platcontroller`. The second is used only to call RefillHealth once the checkpoint activates. The capital P and the truncated "Plat" make it look like a type name or a slip, and it sits awkwardly next to `controller`. I'm renaming it to `platformController`, which spells out what it holds and follows the local naming style. The only fix needed is the declaration plus its single use site. As a method-local it can't be referenced elsewhere, so no other file depends on the name.

I'm deliberately not touching behaviour. The existing comment already notes that this component isn't null-checked the way `controller` is, and adding a guard would be a separate change. A test only needs to confirm that entering the checkpoint still sets the respawn point and refills health.